The shell animation script in windowShell is hard to read because several of its private fields and one parameter have names that say nothing about their purpose. `kgb` holds the screen aspect ratio passed when the texture is drawn. `temp` holds the time that has built up toward the next animation frame. The `pa` parameter of `CloseShell` decides whether the shell opens or closes. Anyone maintaining the script has to trace each use to work out what these names mean. I want them renamed to say what they hold, with no change in behaviour.

The script keeps a list of textures, `shellImag`, and steps through them by index, `shellTemp`. Each update adds `Time.deltaTime` to `temp` until it reaches 0.08. Then it resets `temp` to zero and advances one frame. `OnGUI` draws the current image full screen with `ScaleToFit`, passing `kgb`, which `Start` computes as `Screen.width * 1.0f / Screen.height`. The comments in the file already say what these values are: the aspect ratio, and an accumulator whose leftover past 0.08 is dropped. The names just don't match. `CloseShell(bool pa)` sets `shellOpen` to `pa` and `shellclose` to `!pa`, and restarts from frame 0 when `pa` is true. So the flag really means "open", even though the method is called CloseShell.

I'll rename `kgb` to `aspect`, `temp` to `frameTime`, and `pa` to `open`. I'll also update the comment that refers to `temp` resetting. I could rename the method itself, or `shellTemp` and `shellImag`, but I'm not doing that here. `shellTemp` is public and `CloseShell` is public, so other scripts or serialized scene data probably depend on those names, and renaming them would need a wider look. The fields I'm renaming are private, and a parameter name only matters to callers that use named arguments. That is unlikely in Unity scripts, but worth a quick search for `pa:` to be sure.

Nothing about the logic changes. The 0.08 threshold, the reset to zero that drops leftover time, the index increment, and the draw call all stay the same. There is nothing new to test. A check would only confirm that the opening and closing sequences still advance at the same rate, and that `CloseShell(true)` still restarts from the first frame while `CloseShell(false)` still continues from the current one.